When the game starts without a connection, the ad manager never gets its link to the Android activity, so later ad calls fail once the device is back online. Hiding ads is also skipped when offline or for players whose ads are restricted, which can leave a banner on screen. Ads should always be hideable, and offline starts should not break later ad calls.

In Awake, FlurryAdsManager fetches TemplateConnect from the TemplateActivity's GetInstance only if Application.internetReachability is not NotReachable. If the app launches offline, TemplateConnect stays null for the rest of the session, so any later ad call that goes through it would probably throw. The fetch is also not guarded by UNITY_ANDROID, unlike the ad calls themselves. I will fetch the activity unconditionally inside an UNITY_ANDROID block and leave connectivity checks to the moment each ad call is made. I still need to confirm that the show paths actually do that check.

HideAds currently returns early when offline, or when m_OverrideNoAds is false and the player is not Over13. That guard suits showing ads, not hiding them. A banner shown before the connection dropped could not be taken down, and there is no reason to block a hide for restricted players. So HideAds should always call HideFlurryAds. Tests should cover an offline start followed by ad calls, and HideAds while offline.